The "too many combinations" warning is tested twice, in two separate test files that are nearly identical. One file covers the Puti page, using MaxUpDown at 32/31. The other covers the Cnt page, using FinishUpDown at 251/250. Each copy sets a value, checks the KombTLabel text and its red/black colour, and checks the error message. The duplication makes the warning behaviour harder to keep consistent. I want one parameterised test that covers both pages, with no loss of coverage.

The Puti test file has a fact, CellsSetCountAndWarn. It checks that the label starts at "100 комбинаций.", pushes MaxUpDown to 32 and expects "1024 комбинаций." in red with an error starting "Много комбинаций", then drops to 31 and expects black with an empty error. The Cnt file has CountAboveMaxRowErrorWarns, which does the same steps, minus the starting-label check, with FinishUpDown at 251/250 and the text "1004 комбинаций". I'll merge them into a single theory in a third test file. It takes the button, control name, above value, expected text and below value as InlineData. Note that the Cnt text has no trailing period while the Puti text does, so the expected string has to be passed in per case rather than built from a pattern.

Moving CellsSetCountAndWarn out drops its initial "100 комбинаций." check, which the theory doesn't carry. I'll keep that assertion by putting it at the start of BrakingSwitchesFileNames, which already opens PutiBtn. Once the warning tests leave the Puti and Cnt files, those files no longer use Color, so their System.Drawing imports go. The file that gains the theory needs that import added.